The slide shapes wrapper exposes its placeholders as the raw PowerPoint interop collection. Callers get unwrapped COM shapes, unlike Title and AddShape, so they lose the undo-aware wrapper behaviour. Placeholders should come back as the same wrapped shape type the rest of the API returns.

Right now Title and AddShape hand back PptShape objects built with _undoService. Placeholders is the odd one out: it returns _shapes.Placeholders, the interop Placeholders collection. Any caller that iterates it works directly on Microsoft.Office.Interop.PowerPoint.Shape and goes around whatever the wrapper does with the undo service. It also ties consumers to the interop type. I'll change the property to return IEnumerable<PptShape>. It will cast the collection to Shape and wrap each item with the same _undoService, which needs System.Linq.

I'd rather wrap each item than build a new collection wrapper type, since a lazy enumerable is enough for iteration. The catch is that every enumeration makes new PptShape instances and re-reads the COM collection, so callers shouldn't count on identity. Existing callers that index Placeholders or use Count need a look and probably an update. A test should check that every placeholder comes back as a PptShape with the undo service attached, and that the count matches the interop collection.